Tests that drive a real form, such as the settings window (adding and removing a chamfer system, setting the LAN path, closing it), have no easy way to reach the form's designer-named controls. The form handler also runs inside the dialog timer's tick, not as ordinary work on the form's own message loop. Tests need both to work reliably.

Today Dialogs.Answer_Open runs on each timer tick and goes through Application.OpenForms. Message boxes get their matching or first button clicked through the private buttons field. Any other form is passed straight to OnForm, synchronously, inside the tick. If that handler clicks buttons that pop up a message box, or closes the form, all of that nests inside the tick handler. That is probably fragile: the nested modal loop keeps pumping timer messages while we are still inside the earlier tick. I will post the handler with form.BeginInvoke(OnForm, form) instead, so it runs from the form's message loop after the tick returns. When OnForm is null I skip the call entirely rather than posting a null delegate. I will also update the class summary to say where the handler runs.

The settings test needs the form's controls, which the designer makes private. So I am adding a small static helper that reads a field by name through reflection, using the same kind of flags the button lookup already uses. A test should show that a settings session can click through the form's controls and that any message box they raise is still answered. I still need to check that the form is handed over only once per run.